Cancelling a PDF export partway through wipes out the PDF that is already in the match folder, and leaves an empty file behind. A cancelled export should leave any existing file with that name exactly as it was. Today a misclick on cancel can destroy a good report.

Right now the background worker builds the path under Globals.MatchesPath and the current match's Id. It then opens a FileStream with FileMode.Create. Only after that does it check backgroundWorker1.CancellationPending. FileMode.Create truncates an existing file or creates a new one. So by the time cancellation is seen, the old PDF is already zero bytes, and the Write is simply skipped. The fix is to open the stream inside the not-cancelled branch. Closing the stream also moves into that branch, so no close runs on a stream that was never opened. I'll reword the comment to match.

The same catch (Exception) still wraps all this. If Write throws, Close is skipped and the handle stays open until the stream is finalized. That was already true before, so I'm not changing it here.

A test should pre-create a file with known content, cancel, and assert the content is unchanged. A non-cancelled run should still overwrite the file.